Several getter methods in this class store a computed result in a throwaway local such as num or str, and then return that local on the next line. The pattern appears across many small methods, including GetValue, GetText, GetText_Acc, GetConversion and the cost/power-cost value methods. The same clutter exists in other classes of the project. It adds noise and makes these one-line helpers harder to scan. I want these methods to return their result directly. Every method must keep exactly the same results and signatures so that no caller notices any difference.

Each of these methods makes one call into Module1 and returns the value. GetValue calls GetValue_ with Text, IndexMode and SP. GetText and GetText_Acc call Get_FormText_ with Result or Result_Acc. GetConversion calls Get_FormText_ with 1.0, 2, 20 and SP. The four cost methods call GetValueWithSort with Result and one of SP's sort indices. In every case the result goes into a local of the same type, double or string, and is returned on the next line. Nothing else reads or changes that local, so it serves no purpose. I am folding each call into the return statement.

This is a purely mechanical cleanup. The arguments, their order and the return types stay the same, and each method still makes a single call. Evaluation order and side effects inside Module1 cannot change. I am deliberately not touching anything else in these methods. Cost_Value and Cost_After_Value make identical calls, and so do PowerCost_Value and PowerCost_After_Value. A sibling class passes this.IndexMode where this GetConversion passes the literal 2. Whether those are intended is a separate question that probably deserves its own look, not a change mixed into a no-op cleanup. Other classes have the same temp-then-return pattern, including the matching getters, the rent and capitalization helpers and a flag-returning check. I am tidying those in the same pass so the style is consistent.

Since behaviour must not change, a useful test calls each method on a configured instance with a known SP, IndexMode, NoDec, Text and Result. It then checks that the output equals what the matching Module1 function returns for the same arguments. Any existing tests should pass unchanged.